The view models in the profile detail dialog alias System.Windows.Forms as `dlg`. That name suggests "dialog" and hides the fact that it refers to the whole WinForms namespace. It reads badly next to local dialog variables such as `addDlg` and `editDlg`. The alias should name the namespace plainly and be the same in every view model that uses it, so the WinForms interop is easy to spot.

In the schedule view model, `dlg` is the alias for System.Windows.Forms. It is only used to compare `addDlg.ShowDialog(Owner.GetWin32Window())` and `editDlg.ShowDialog(...)` against `dlg.DialogResult.OK`. Reading `dlg.DialogResult` right after a variable named `editDlg` makes it look like a property of some dialog object. It is really the WinForms enum. The folder-browsing view models have the same alias and use it for `FolderBrowserDialog` and `DialogResult`, so I am renaming it to `WinForms` in all three files together. That keeps them consistent.

I could drop the alias and import System.Windows.Forms directly. But in a WPF project that probably brings in type names that collide with the WPF ones, and that is most likely why an alias exists in the first place. So I keep the alias and only change its name. Behaviour does not change: the same dialogs open with the same owner window, the same OK check applies, and the in-place replacement in the edit path stays as it is. Nothing new needs a test. A build is enough to confirm that no `dlg.` reference is left. I still need to search the project for other files that use the old alias.